In the code that saves a setting's serialized bytes into the SettingShortString table, the byte array sits in a local called `ff`. The name says nothing about what it holds and makes the delete-then-insert block harder to read and review. It should get a descriptive name, and the stored data and SQL behaviour must not change.

The method serializes into the stream `strumien` and calls ToArray. Per the existing comment, that returns only the bytes up to the stream's length, and this is the array stored. The result goes into a variable named `ff`. A SQLiteCommand then deletes any SettingShortString row with a matching `SET_Key` and inserts the key with `SET_Value` as a Binary parameter. The array's length is the parameter size and the array itself is the value. Nothing in this is wrong. The only problem is that `ff` is opaque, the same kind of meaningless name being cleaned up elsewhere in the project, like `oo` and `nnn`.

I'll rename it to `dane` to match the project's Polish naming, and update both references, the size argument and the parameter value. This is a pure rename inside one block, so behaviour stays the same and no other code can depend on the local. There's no need to restructure the command or its disposal now. That would mix changes and make review harder. An existing round-trip test that saves and reloads a binary setting, if there is one, should still pass unchanged. It would be worth adding one that checks the stored length equals the stream length.